Several lambdas and locals across the billing grid code have vague names like obj, obj1, list2, num and view2, so readers can't tell what they hold. In particular, the values handed back by GridView.EnsureRowLoaded can be a thread-safe proxy or a plain row. Rename these variables to say what they hold, and keep behaviour exactly the same.

In this file, two EnsureRowLoaded callbacks use generic names. In the first, the callback parameter val is cast to ReadonlyThreadSafeProxyForObjectFromAnotherThread and stored in obj, and obj.OriginalRow is then pattern-matched to TDTO. In the tooltip handler, the lambda parameter is obj, and it is checked with "is" for the same proxy type, so tooltips only appear in async mode. The name obj hides the fact that one is the proxy wrapper and the other is whatever row object the grid loaded. The name rowProxy tells the reader that OriginalRow is needed to reach the TDTO. The name loadedRow tells the reader that the value may not be a proxy at all.

This is a pure rename, so the casts, the type checks and the early return stay as they are. The tooltip path still leaves the info unset in list mode. The same naming should carry into the sibling files: the EnsureRowLoaded lambdas in the column display-text handlers, the obj1/obj2/obj3 checks for row kind in the export, and leftovers like list2, num, array and view2. Everything must still compile, and the existing grid behaviour tests should pass unchanged. No new test is needed beyond confirming that tooltips and display text still resolve in async mode.